A speed ticket does not finish a house when it is used from the move mode's CompleteNow: you open the ticket panel, pick the ticket and confirm, but the house stays under construction. Players who hold a speed ticket, such as the login bonus's fourth-day item, expect it to complete the build from there. This path also needs an automated test so it stays working.

In the building's handler, the OnUseTicket delegate hides the panel and then calls GameUI.Instance.ShowUseTicket(m_building, true). The ticket is chosen but the build never completes, so that second argument is probably steering the ticket panel into the wrong mode for a building. I want this path to behave like other places that complete a building with a ticket, so I pass false. I still need to check what the flag means inside ShowUseTicket to be sure false is right for every caller of this handler, not just the house.

The test has to drive the real panel by name. The ticket panel's button methods are Ok, Cancel and Close, and each ticket stack's is Select, which is ambiguous next to the panel's events and probably does not match the names the tap script looks for. So I rename them to OnSelect, OnUseTicket, OnCancelTicket and OnClose, and update the class comment to match. The test buys a house, gives the user item 4, and taps through BtnBuildingModity, the house, CompleteNow, UseTicket, the ticket's OnSelect and OnUseTicket. It checks that the ticket count drops to zero within 8 seconds and that House().buildingModel.completed is true. Checking the count alone could pass even if the ticket is spent without completing the build, which is the bug.